When a player asks for a second-password verification code, the server's acknowledgement arrives, but nothing on the client reacts to it. The confirm window never starts its countdown, so the player gets no sign that the code was sent or how long it stays valid. The acknowledgement should start the countdown on the open confirm window. If the server reports an error, the player should see it as a system message.

This partial NrReceiveGame class holds the handlers whose answers the asking side keeps: the resource menu's occupant lookup, the evolution reset, and the battle orders. Nothing here handles WS_SECONDPASS_ACCREDIT_ACK, so the confirm window never hears that the code went out. I'll add a static handler with the same shape as the others. It gets the packet from the NkDeserializePacket, returns if the packet is null, and on a non-zero Result posts "WS_SECONDPASS_ACCREDIT_ACK::" plus the result as an IMPORTANT_MESSAGE and stops.

The awkward part is finding the window. The confirm form is the DLG_SencondPass_Confirm class, but it seems to be loadable under several G_ID values: CERTI_DLG, DLG_SECONDPASS_CONFIRM and DLG_SencondPass_Confirm. Hardcoding one id would miss it whenever it was opened under another. So I'll try each id in turn through FormsManager.GetForm, cast to DLG_SencondPass_Confirm, and call StartTime on the first match. Then I return, so the countdown never starts twice. If no window is open, the acknowledgement is simply ignored, which is fine because there is nothing to count down. The class summary should also list this window among the handlers it describes.

The handler still has to be registered in the packet dispatch table. It's probably registered elsewhere by name, and that needs checking. A test should cover four cases: a success with the window open under each id starts the timer exactly once, a non-zero result shows the message and does not start the timer, a null packet does nothing, and no open window causes no error.